The code generator's layout code is hard to follow. When it writes the bottom controls of a generated form, the chkinactive checkbox, the group box and the OK and Cancel buttons, it works from the form height through locals named x, y and z. Nothing in those names says which value is the button top, which is the group box height and which is the checkbox top. A catch block also names its exception ee. The names should say what they hold, so the layout and error handling can be checked and changed safely. Generated output must stay exactly the same.

In the method that writes the form's Size line, the code takes the height h and derives three numbers. x is h minus 64 and goes into the Location of btnok and btncancel. y is x minus 25 and is written as the groupBox1 height. z is y minus 35 and is the Y of chkinactive. The comment above says that with h = 230 this gives buttons at 166, a group box 141 high and the checkbox at 106. A reader has to trace every WriteLine to match x, y and z to those roles. The same project also uses x and y for real coordinates in other generators, which makes it easier to confuse them.

I am renaming them btnTop, groupHeight and chkTop. The arithmetic and the order of the WriteLine calls stay as they are, so the emitted text is unchanged. I am not replacing the offsets with named constants or a helper shared with the master-detail generator. That generator follows a similar pattern, but it also places dgdetail at btntop minus 170, and merging the two would change more than a rename should. The companion changes use matching names (btntop, groupheight, chktop) in that generator, so both read alike.

In the column-type lookup I am renaming the catch variable ee to ex. It still shows ex.Message with this.Text as the caption, and when the query fails or the column is missing, GetType still receives an empty string. A test should generate a form with h = 230 and check for the values 166, 141 and 106 in the output. A second test should check that a missing column still maps like an unknown type.